The block that saves an open copy of a document before reading its bytes is hard to read. The comment explaining why the save nudge is suppressed sits away from the flag it describes, and the try/finally around the save is squeezed onto one-liners. I want it clearer with behavior unchanged.

Right now the code finds any open copy with FindOpenDocument and sets WordInteropService.SuppressSaveNudge to true. It then calls openDoc?.Save() and resets the flag in a finally. One comment above FindOpenDocument covers two things: why we save first, and why the nudge is suppressed. The try and finally bodies are each crammed onto a single line. That makes the reset of a global flag easy to miss, and it is the part that matters most. I'll keep the save explanation where it is and put a short note on the suppression directly above the flag assignment. I'll also write the try/finally in normal block form. I'm not wrapping the flag in a disposable scope or a helper, because that would add a new type for one call site and go beyond a readability fix.

The behavior has to stay exactly the same. When openDoc is null, Save is skipped and the flag is still cleared. When Save throws, the finally clears the flag and the exception reaches the outer handling that reports UNEXPECTED_ERROR. Nothing else needs to change. A test would be useful to confirm that SuppressSaveNudge is false afterwards in three cases: a successful save, a failing save, and no open document.